In the win-screen controller, two local variable names don't match the objects they refer to. The label for the "next" button is called as if it were a face label. The retry button, which gets hidden on bonus levels, is called as if it were the next button. This makes the code misleading to read and easy to break when editing. The names should match what each variable holds, and behaviour should stay exactly the same.

In the label setup, `Util.FindChildRecursively(transform, "LblNextWin#")` fetches the "next" label and stores it in `LblWinFace`. That variable then gets the `Texts2.next` text at sizes 34 and 70. In `PrepareWindowWin`, when `pGameData.ActualLevelIsBonus` is true, `GameObject.Find("BtnRetryWin#")` is stored in `sprBtnNext` and deactivated. Both names point at the wrong thing. Someone skimming the bonus branch would likely think the next button is being hidden, when it is actually the retry button. That is the kind of confusion that leads to a wrong fix later.

I'm only renaming the locals, to `LblWinNext` and `sprBtnRetry`, so they line up with the object names and the nearby `LblWinRetry`. Both are method-local, so nothing outside these blocks needs to change. I'll still check that no other use of the old names sits further along in the same scopes. The lookup strings, the text sizes and the `SetActive(false)` call stay the same, so runtime behaviour doesn't change. A test only needs to confirm that bonus levels still hide the retry button and that the next label still shows the localized text.